There is currently no way to save a luminaire from the editor as an Eulumdat file. Users need to pick a location in a save dialog. The suggested file name should come from the luminaire's type, or from its name if there is no type. If the export fails, the user should get a clear message and should not see a crash.

The partial static `Helper` class already has luminaire helpers, and the electrical products library provides `Helper.ExportToEulumdatFile`. What is missing is the UI step: ask the user where to save, then call that routine. I'll add a static method that takes a `Luminaire` and returns quietly if it is null. For the default file name it uses `Type.CurrentOrDefault()`, falls back to `Name`, and finally falls back to the generic `Luminaire` resource string. I replace "/" and "," with underscores because a slash would break the path. A full invalid-character sanitizer is probably still worth a look.

I use `Microsoft.Win32.SaveFileDialog` with a new resource filter, `ExportLuminaireFiles_Filter`. If `ShowDialog` does not return true, the method simply returns. Any exception from the export is logged through `ApplicationLog` and reported in a MessageBox, using a new `LuminaireExportFailed` resource and `ApplicationInfo.Instance.Name` as the caption. Both resource strings have to be added. Because `Helper` is ambiguous across namespaces, I fully qualify the electrical one. Callers such as menu commands still need wiring. A test should cover the file-name fallback order and the character replacement.